In the checksum-file helper, the parameter names of StripHash ("con") and StringIsEmpty ("p") are unclear and don't say what they hold. They should be renamed so a reader can tell what each method takes without tracing callers. Behavior must stay exactly the same.

StripHash takes one line of a checksum listing and returns the file name part. When isMd5 is set, it returns everything from index 34 onward if the line is longer than 34 characters, and null otherwise. For SFV it drops the last 9 characters if the line is longer than 9, and returns null otherwise. Its parameter is called "con", which hints at content or a connection rather than a single line. The nearby helper that returns the trailing 8 characters already reads from a variable named line. StringIsEmpty just wraps string.IsNullOrEmpty, and its parameter "p" says nothing.

I'm renaming them to line and value. The comments already talk about lines, so the first name fits them. Both methods are private and callers pass arguments by position, so nothing else should need to change. Still, I'll grep for named-argument calls to be sure. The bounds and substring offsets stay as they are. Existing tests on the name parsing, including the null results for short lines, should still pass unchanged.